The markup view model still refers to the hotspot section and timeline types by their old names, `HotspotSection` and `MarkupTimelineData`. After the markup types elsewhere in the project were renamed, this file no longer compiles. The hotspot creation and editing paths, and the code that updates an element's rectangle and walks the timeline's sections, should build again against the current type names. Their behavior should stay exactly as it is.

Three spots in this view model declare locals with the old type names. Two read `element.MarkupMap.MarkupSection` into a `HotspotSection`: the editing branch and `CreateHotspot`. The third, in the code that normalizes a figure's bounding rectangle against `Canvy`'s size, reads `section.MarkupTimeline` into a `MarkupTimelineData` and loops over its `Sections`. The markup types now go by `MarkupSectionHotSpot` and a `MarkupTimeline` type in the `Types` namespace, so these declarations fail.

For the timeline I write `Types.MarkupTimeline` with the namespace qualifier, not the bare name. In this code `MarkupTimeline` is also the name of the property being read (`section.MarkupTimeline`), so a bare type name would be ambiguous or confusing. I could switch these locals to `var`, as the neighbouring lines already do, but explicit types keep the intent visible and catch a wrong shape at compile time.

This is purely a rename. The null-handling comment on the editing path, which does not check `ActiveObject` before reading `IsLocked`, describes behavior I am not changing here. The rest of the project needs a search for any other remaining uses of the old names. There is no new behavior to test: a clean build, plus the existing hotspot create, edit and resize scenarios passing, is enough.